The HTTP exchange code formats the request's Content-Length and parses the line numbers in a server's XQuery error stack using whatever culture the host process runs under. Wire-level numbers should not depend on the user's locale settings, so both should behave the same on every machine. While touching the class, the one-line accessor that only hands out the current part's body is clutter: callers reading a reply's parts should get at that body directly, with no change in behaviour.

Right now the exchange sets the Content-Length header with a bare content.Length.ToString(), and when it turns a server error document into an XQueryException it reads each stack frame's line with int.TryParse on a string and no format provider. Both calls use the current culture's number format. For plain non-negative integers that usually gives the expected digits, but it is still an implicit dependency on locale for values that belong to the HTTP protocol and to the server's XML, which are culture-neutral. I want both to use CultureInfo.InvariantCulture explicitly, which matches how the session code already parses forest ids with ulong.Parse and the invariant culture.

For the parse I keep TryParse rather than switching to Parse, so a missing or malformed line element still yields 0 instead of throwing while we are already building an exception. NumberStyles.Integer keeps the usual default behaviour (surrounding whitespace, a leading sign) and only pins the culture.

Separately, partBody() does nothing but return the private part field. I'll drop it and make the field internal, moving its comment onto the field. The one caller I know of, the result sequence's item reader, then reads from.part instead of from.partBody(); I should search the project for any other use of partBody before removing it. A test worth having runs a request and an error reply under a non-invariant current culture and checks that the Content-Length header matches the body length and that stack frame line numbers come through unchanged.